The singleton accessors in the menu UI code are named unclearly. Some call sites use `Prop_0`, others use `GetInstance()`, and the created-check is `Boolean_0`. Every caller should reach a singleton and test for it in one readable way, so the code is easier to follow and maintain.

In this purchase-confirmation dialog, the sound on open, the dialog removal in ClickView and the jump to ShopShowWeaponState all go through `SingletonUnity<...>.Prop_0` or `SingletonDontDestoryUnity<...>.Prop_0`. Elsewhere, UILoading and UIMissionTips reach the same singletons through `GetInstance()`, and OnDestroy handlers check `Boolean_0`. It is unclear what `Prop_0` or `Boolean_0` mean, and having two ways to get one object invites confusion. I am settling on a single `Instance` property plus `IsCreated`, because the property form already appears at most call sites and fits C# convention better than a method. I am not adding wrappers that keep both names.

The call sites change mechanically and behave the same. `Instance` has to do the same lookup or creation that `Prop_0` and `GetInstance()` do now. The same goes for `IsCreated` and `Boolean_0`, so the OnDestroy guards still skip unsubscribing when MenuUIManager is gone. The singleton base classes need the rename, and I still need to search the whole project for leftover `Prop_0`, `Boolean_0` and `GetInstance()` uses. A compile pass catches stragglers. Beyond that, a quick check that ClickView still opens the weapon shop page is enough.